In the target-picking logic, the weighted average of certain cell positions is stored in a variable called `test`. That name hides what the value is and makes the later scoring hard to follow, since it reads like leftover debug code. The name should say that it holds a weighted centroid, and the program's behaviour must not change at all.

When a new target is needed, the code loops over the board's nodes and builds a weighted sum of positions. Cells with defaultVal 0 get weight 5, 3 gets weight 2, and 4 gets weight 1. If `divide` is greater than 0, it divides by `divide`. The result goes into a Vector2 named `test`. The scoring loop below then adds the integer magnitude of node.position minus `test` to each candidate's cost, and the comment above that loop already calls this value "the centroid". So the variable really is the centroid, and `test` only makes readers wonder if it is temporary or experimental.

I'm renaming it to `centroid` at every use: the declaration, the three weighted accumulations, the guarded division, and the distance term in the cost. This is a pure rename. I'm leaving the odd details as they are, such as the Math.Pow with exponent 1 and the (0,0) fallback when `divide` is 0, so that behaviour stays the same. The variable is local, so I expect no other code needs to change, but I'll still search the project for any other reference to `test`. A test, if one is written, should check that the target chosen for a fixed board input is the same before and after the rename.